Several scripts carry local variables that are assigned and never read, or that duplicate a value already in hand. In the game projector's tap handling, the mouse position is converted to world space twice. In popup creation and in the tilt handlers, there are throwaway temporaries. These produce compiler warnings and make the logic harder to follow. The code should read cleanly with no change in behaviour.

In the projector's click handling, mousePos is computed from Camera.main.ScreenToWorldPoint(Input.mousePosition). Inside the branch, the code converts the same input again into mousePosT. Within one frame the two values are the same, so I can test mousePos.y < -1 directly and keep the rest of the condition as it is. Since the outer check already needs y < -5.5, the inner y test is always true. I'll leave it in, because removing it is a separate logic change. In CreatePopup, temp is always (0,0,1) and only feeds the spawn position, so the literal (0,-5,-5) gives the same result. localPosition is then overwritten after parenting in any case. The texture local is just a pass-through.

Other scripts need the same cleanup. RandomGenerateScript keeps an Instantiate result it never uses. GroundScript and MapKillerScript compute a pos that goes nowhere. The Accelero and Gyro methods copy transform.position only to set x and then read x back out, so currentX can be assigned directly. For testing, the most useful check is that popups still appear with the right texture for each index. It should also confirm that taps low on the screen still fire under the same menu and character-selection conditions, and that tilt input moves the player exactly as before.